Several identifiers in the codebase are misspelled or unclear. The grid animation's direction parameter is spelled "forword". The network check method says "Internal" where it means "Internet". The loading coroutine has the cryptic name `LoadD`. The names should read correctly and say what they do, so the code is easier to search and understand. Behaviour must stay exactly the same.

In this file, `PlayAnimation` and `Internal_PlayAnimation` both take a bool named `forword`. The coroutine reads it twice. The first time, when it is false, it sets the targets to alpha 0 and a spacing of (0, -172). The second time, at the end, when it is false, it turns off `blocksRaycasts`. Renaming the parameter to `forward` in both signatures and at every use is purely local. The parameter is positional, so callers don't change. Only a caller that passes it by name would break, which is probably rare but worth grepping for.

The rename touches more than this file. `CheckVersionAndInternal` becomes `CheckVersionAndInternet`, and that is a public static method. So both the call inside the network manager and the one in the click-handler coroutine must be updated, and I should search for any other callers. `LoadD` becomes `Internal_Load`, which matches the `Internal_` prefix already used here. It is private, so only the calls in its own class need changing: the one after `m_List.Add` and its own recursive calls. No logic changes anywhere. The check that matters is that the project still compiles, and that the animation and loading behave the same as before.